Some of the code in RackBundleImporter still calls routing setters and a name lookup helper by short, meaningless names, such as oio, oiq, ois, oiu and yka. The descriptive Connection setters for the same operations already exist. Switch every caller to the descriptive names so the cryptic aliases can be dropped and the import code is readable. Behaviour must not change.

Where the importer builds an output MidiRoute for a player, it calls oio, oiq, ois and oiu. On Connection these are one-line forwarders to SetSourcePort, SetTargetKind, SetTargetName and SetTargetPort. Each of those wraps its assignment in ChangeRouting. The lookup of a MIDI input port by name goes through RackObjectBase.yka. Because the aliases only forward, calling the real setters directly gives the same effect, including the ChangeRouting notification. So I am renaming call sites and changing no logic. The string table arguments, targetName and the AddItem on player.GetRoutes() stay as they are.

I am deleting the four forwarders from Connection along with this. Keeping them beside the real setters just invites more opaque calls. Once they are gone, any other caller of oio, oiq, ois or oiu fails to compile, and I need to clear those out. For yka, I need to confirm that RackObjectBase offers FindByName with the same signature and semantics, and update the declaration if it doesn't. A test should confirm that an imported player's output route still has the same source port, target kind, target name and target port. It should also confirm that a known MIDI input port name still resolves to port.Name.